Every tutorial playthrough test ends with the same three checks: the log contains no exception marker, the game ended because the beast died, and the player is back in Town. Those lines are copied into each of the five tests (bow, four, conditions, three, two). If what counts as a clean tutorial win ever changes, every copy has to be edited by hand, and the copies can drift apart. I want that closing check written once and shared by all the tutorial tests, with every test asserting exactly the same thing as today.

Each tutorial test runs a play script, loaded from the host plays folder through the path helper at the top of the class. It then uses `InOrder` to check that the expected log lines appear in sequence. After that it makes the same three assertions every time: `Assert.DoesNotContain("[Exception]", log)`, an `Assert.Equal` of `EndCondition.BEAST_DIED` against `result.endCondition`, and an `Assert.Equal` of `SceneID.Town` against `result.scene`. Only the `InOrder` part is specific to each tutorial. The ending is the same for all five, so repeating it adds noise and creates a place for the tests to drift apart.

I'll add a private static helper next to `InOrder` that takes the run result and the log and makes those three assertions, with a short comment saying what a clean win means. Each test's last three lines become one call to it. `InOrder` already sets the pattern of a small private static assertion helper in this class, so this fits. I'm not considering a custom assertion type or a base class: a single helper is enough for one test class.

The helper's parameter needs a real type, and the result's type is `Session.Result`. The tests probably hold it in a `var` today, so the class never had to name the type. `Session` probably lives in the `Host` namespace, so I'll add `using Host;` at the top. I still need to confirm that namespace, and check that adding it doesn't create an ambiguity with anything from `BeastBreaker`, such as `EndCondition` or `SceneID`. I'll pass `log` as an argument rather than reading it from the result, because each test already has it as a separate local.

The assertions must stay the same and keep their order: the exception check first, then the end condition, then the scene. That way a run that threw still fails on the most useful message. Nothing about what the tests check changes. The only risk is that a call site drops or swaps an argument, so all five tests should still pass after the change. It is also worth confirming that breaking a play script still fails at the same assertion it failed at before.